Five of the COM event providers in the video conferencing wrapper (_IVidConfWrap3Events, IApplicationSharingEvents, _IVidConfWrapEvents, IDataConference2Events and IFileTransferEvents) only clean up when Dispose is called. If a provider is dropped without being disposed, its sinks stay advised on the connection point and the connection point is never released. The other four providers already clean up when the collector reclaims them. All nine should behave the same way. Separately, removing an event handler before any has been added, or after the last one is gone, currently throws NullReferenceException. It should simply do nothing.

The shared cleanup lives in EventProviderCleanup.Disconnect. Under the lock on the provider, it unadvises every sink still in the list by its cookie, releases the connection point and leaves the provider unconnected. Today five providers reach it through a method declared as `private void Finalize()`. C# accepts that name, but it only warns with CS0465 that the method is not a destructor, which is why a pragma suppresses the warning around those classes. Dispose calls this.Finalize() and then GC.SuppressFinalize. The collector never calls that private method, so an undisposed provider of those five types leaks its advisements.

The fix is to turn each of the five into a real destructor, the same form IDataConferenceEvents_EventProvider and the other three already use, and then drop the pragma and the comment that split the classes into two groups. I could instead keep the private method and add a separate destructor that calls it. That would leave two entry points and keep the CS0465 oddity, so I prefer the single form. Once a class has a destructor, its Dispose can no longer call this.Finalize() directly. The Dispose methods in the generated provider files therefore need to reach the cleanup the way the other four do, by fetching object.Finalize with non-public instance binding and invoking it on `this`. Invoke dispatches virtually, so the provider's own destructor runs. Those files also gain `using System.Reflection` where they need it. The class summary changes to say the destructor runs both on Dispose and when the collector reclaims a provider that was never disposed.

Edge cases: after Dispose, SuppressFinalize still keeps the cleanup from running a second time on the finalizer thread. When the collector does run it, it runs on the finalizer thread and takes the provider lock like any other caller. Per the summary, a provider that is not connected has nothing to unadvise. Whether Disconnect copes with a null sink list in that case still needs a look.

While touching the providers, I also want the remove_ handlers to read `m_aEventSinkHelpers?.Count ?? 0`. The list is null until the first add and again after the last sink is removed, and reading Count on it throws. With a count of 0 the loop body never runs, so the remove call does nothing. The comments that promised the NullReferenceException need to change to match. The remove methods in the files not covered here need the same check.

Tests should pin down four things. First, an undisposed provider of each of the five types has its sinks unadvised and its connection point released after a forced collection and WaitForPendingFinalizers. Second, Dispose performs the cleanup exactly once. Third, a later add after Dispose connects afresh. Fourth, removing a handler on a fresh provider, or removing one twice, does not throw.